If the login email or password holds characters such as "&", the tracking download fails. The credentials go into the request URL as typed, so the query string breaks and the server rejects the account. Any valid password should work.

Right now the code builds the request from a template with placeholders like `<EMAIL>` and `<PASS>`. It fills them with the trimmed `UserLogin` and `Password` settings and leaves the values unescaped. A password like "de&mo" then ends the `pass` parameter at "de" and starts a stray "mo" parameter. Characters such as "+", "=", "#" or spaces would break the query in a similar way. The fix is to pass each value through `Uri.EscapeDataString` after trimming. That encodes them as data and leaves the template's own "&" separators alone. Escaping the whole URL would not work, because it cannot tell the value's "&" apart from the template's separators.

The same substitution appears in the other places that build the download URL, and they need the same fix so that no path still sends raw credentials. For the tests, the stub server should run with the password "de&mo", and the default configuration should use that password too. That way a successful download shows that the escaping works, and an unescaped URL would fail.